When any of the four pooled enemy kinds (jumper, runner, zombie 2, zombie 5) dies, its death particle effect cannot be seen. It should be tinted with the enemy sprite's colour at full opacity. For the jumper it works on the first death but vanishes once the enemy is reused from the pool. The effect should be visible on every death, including after reuse. It is the main feedback that a kill happened.

Each death script tints its particle system by multiplying the particle start colour with the sprite colour, and the alpha ends up zero. In Zombie2Death and Zombie5Death the sprite alpha is set to 0 just before that multiply, so the particles start transparent. Zombie2Death also restores _pooStartColor, which itself has alpha 0. RunnerDeath sets the sprite alpha to 0 the same way, and its effect probably picks up that colour too. JumperDeath tints from the sprite colour, but FinishDeath resets the explosion to whiteAlpha0. That is why the first death shows and every later one multiplies into nothing.

I'll keep the multiply, because the tint by sprite colour is the wanted look. The fix is to make the alpha feeding it 1: the sprite alpha in the three scripts, Zombie2's stored start colour, and Jumper's reset colour, renamed to whiteAlpha1. The FinishDeath resets still matter, so the tint does not build up across reuses. I'll update the misleading comments.

The test should loop over all four pooled kinds and give each two lives. It asserts that the second spawn is the same object, then places it in the game area, kills it with a large bullet hit, and checks that the private ParticleSystem field has start-colour alpha 1. It then waits up to 200 frames for the object to go inactive. The second life is what catches a bad reset colour.